The deserialization constructor of DownloadInteractionDT stores the values read from "schemaVersionMajor" and "schemaVersionMinor" in locals named depotVersionMajor and depotVersionMinor. The "depot" naming does not match the keys. That misleads anyone tracing which version a record carries, so the locals should use names that match the schema keys.

Today the constructor reads the two schema version keys into depotVersionMajor and depotVersionMinor. It switches on the major to choose which key set to read, and if no case matches it throws "Invalid Schema Version, " with major "." minor. "Depot" appears nowhere in the keys or the message, so it is unclear what it refers to. A reader could take it for a separate version concept. The fix is to rename the locals to schemaVersionMajor and schemaVersionMinor and leave behaviour alone: the same keys, the same switch arms and the same exception text.

The same depot naming sits in the sibling data containers in this namespace: the ESS, question, prescription, download and device session types. I am renaming it there too so the pattern stays uniform. Where the values are passed into V2Deserialization and V3DeSerialization, the arguments need updating too. In DeviceSessionDT I am also renaming the idx local to unitMode. Because this only renames locals, the serialized form is unchanged. Any test should confirm that existing records still round-trip and that an unknown major still produces the same message.